Converting UTM coordinates with a latitude band letter gives wrong positions. Northern bands (N to X) are treated as southern and southern bands (C to M) as northern, and the northing is changed by hand. Points end up in the wrong hemisphere or far off. Both hemispheres should convert correctly.

GetHemisphere has its two band strings swapped. The string called norte holds "CDEFGHJKLM" and sur holds "NPQRSTUVWX". Standard UTM bands run from C to M south of the equator and from N to X north of it, so every letter maps to the wrong hemisphere. The caller also rewrites nY as 10000000 - nY when the result is "S". That is not how a southern northing relates to its false origin. It is probably an older attempt to patch the wrong output by hand. The hemisphere string is then passed into ProjectedCoordinateSystem.WGS84_UTM along with Zone.

I will swap the two strings so they match the standard and drop the manual subtraction. The projection is probably built with a southern false northing when told the hemisphere, so subtracting as well would apply it twice or reflect the point. That needs a check in WGS84_UTM. Other callers of GetHemisphere, and letters outside both strings, also need a look. Tests should convert a known point in band M and another in band N, plus a point well into each hemisphere, and compare against reference latitude and longitude.